The generated wrapper classes link each managed object to its native counterpart when it is constructed, and unlink it when it is disposed. The binder helper they all rely on has no implementation yet. As a result, wrappers never get their native pointer or a back-reference registered, and the native destruction callback cannot find the managed object. I want binding to store the native pointer on the wrapper and register a back-reference with the native side, along with the class's destruction callback. Unbinding should withdraw that registration and release the reference, so that object lifetimes stay consistent on both sides.

Today ObjectBinder has only an empty constructor. Generated code such as the EObjectRunsIterator constructors and EROIBW8.Dispose still calls ObjectBinder.BindUnbind with either a native pointer or zero, so a single static entry point has to exist and cover both directions. Each wrapper class declares its own protected internal internalObject_ and csHandle_ fields. EROIBW8 does, and its base EBaseROI probably does too. So a wrapper has several copies of these fields along its class chain, and all of them must agree.

I am going with one reflective implementation instead of a generated per-class bind method or a virtual override. The call sites already pass a plain object, and ExternC exposes the native functions as delegate properties that ExternC.Initialize fills in by export name. The native names follow a fixed pattern: take the type's FullName, replace "Open_eVision_1_2" with "Open_eVision", and turn dots into underscores. That gives names like Euresys_Open_eVision_EROIBW8. With that name I can look up the matching SetExternalObject property on ExternC and the matching field on DestructionCBacks. A user class derived from a wrapper has no export of its own, so I walk up BaseType until a SetExternalObject property turns up, and that class supplies the native name.

For binding, I walk every level of the chain. I remember the first non-zero internalObject_ and the first non-zero csHandle_, and I overwrite internalObject_ at each level. Next I allocate a GCHandle for the wrapper and invoke SetExternalObject with the native pointer, the handle pointer, the class's callback taken from DestructionCBacks.Instance, and ExternC.CurrentModule. For unbinding, I call SetExternalObject on the previous object with a zero handle and a null callback, but only if that previous object was non-zero. The destruction callback zeroes internalObject_ before it calls Dispose, so some levels may already read zero. In every case I free the old handle, then write the new handle, or zero, into every csHandle_. That way rebinding never leaks a handle and unbinding leaves no stale one.

Some things still need a look. ExternC.Initialize has to run before the first bind, or the delegate property will be null. The call sites in other wrappers are being moved from Euresys.CsWrapper_1_2 to CsWrapper_1_2, and any references in files not yet converted have to follow. DynamicInvoke is slow, but binding happens once per object, so that is acceptable.

Tests should check the following. Binding sets internalObject_ at every level, and csHandle_ resolves through GCHandle.FromIntPtr back to the same wrapper. Unbinding zeroes both fields and frees the handle. Binding twice frees the first handle. A class derived outside the wrapper binds using its wrapper base's native name. Disposing after the native destruction callback has run does not fail.